The date picker text field binding listens to every property change the control reports. It pushes a value back to the source far too often, even when the selected date has not changed. The binding should react only when the selected date itself changes, so that bound view models get accurate and less noisy updates.

Today the binding subscribes OnSelectedDatePropertyChangedPropertyChanged to the DatePickerTextField's general PropertyChanged event when it is set up, and removes it in Dispose. Any property the control raises therefore goes through FireValueChanged as if the date had moved. The cleaner fix is to have the control raise a dedicated SelectedDatePropertyChanged event, and to subscribe to and unsubscribe from that one. Filtering on the property name inside the handler would also work, but it is string matching and still fires for unrelated changes.

The control needs to declare and raise that event, and it should probably fire only when the value actually differs. The handler's signature has to match the new event's delegate type, so I need to check it. Subscribe and unsubscribe must use the same event, or disposal leaks the handler. A test should confirm that changing the date triggers a value update, that other property changes do not, and that nothing fires after Dispose.